When the boss's health reaches zero, the game jumps to the "Win" scene right away. The death animation, the death sound and the 5-second wait before the boss is removed never get to play. Once the boss has fallen, further hits can also run the defeat again. At half health the boss also fires beams one after another with no break, because the configured interval between ray attacks has no effect. The boss should visibly die over those 5 seconds and only then hand off to the Win scene. Defeat should happen once, and the beams should be spaced by the configured interval, so the ending and the late fight feel right.

Right now Die stops the damage-colour and punch coroutines and starts DestroyAfterDeathAnimation(5f). Then it immediately calls SceneManager.LoadScene("Win"). A normal scene load swaps in at the end of the frame and destroys the boss along with the old scene, so the 5-second coroutine never finishes and the death presentation is cut off. TakeDamage has no guard either. Hits after health is already at 0 still reach the death path, unless the component has been disabled, so a flurry of sword swings could restart Die. For the ray attack, Update starts RayAttackSequence whenever the boss is awake, not attacking, at or below maxHealth * rayAttackThreshold, and rayAttackCoroutine is null. The sequence clears rayAttackCoroutine as soon as the beam ends and never reads rayAttackInterval. The pace is therefore just the 1 s windup plus rayDuration, back to back.

The fix for the ending is to move the Win load to the end of DestroyAfterDeathAnimation, after the delay and the Destroy call. That way the scene changes only once the death has played out. I could keep the boss across loads instead, but it would survive into the Win scene for no reason, and the coroutine already has the delay in it. For repeated hits, I add an early return in TakeDamage when currentHealth is already at or below 0. I do this rather than rely on disabling the component, because the guard covers the case before any disable happens. Calling LoadScene after Destroy on the same frame is fine, since Destroy is deferred and the coroutine continues until it yields or ends.

For the beams, I wait rayAttackInterval after isAttacking and canMove are reset and before rayAttackCoroutine is cleared. The boss can walk and punch during that gap because the non-null coroutine reference is what blocks the next beam. The class summary and the Update comment need updating to describe both behaviours.

The tests should pin the timing down. After the killing blow the scene should not be "Win" at 4.9 s and should be "Win" shortly after 5 s. After a beam, no new RayAttack flag should appear within rayAttackInterval, and one should appear a couple of seconds later. Any scripted playthrough that loops until the scene changes probably needs to loop on the boss being alive instead, then wait the 5 s.